The verify-screen UI test leaves its voucher (office "0001", client 1, serial 9831) in the shared database after it runs, or when it fails or times out. Other database tests then see it. The test should always remove that voucher, whatever the outcome.

Right now the test calls ui.Run with a 90-second limit. The lambda opens the menu and frmZaiSwVerify, collects the shown amounts and the count, and disposes the forms in its own Finally. Nothing removes the voucher row the test depends on, probably the one seeded earlier with serial 9831 and the 5432 amount. So the row outlives the test. Other tests in the "Database" collection work on the same client's vouchers. The new numbering test, for one, expects only its own April vouchers next to each other, so a stray row can shift their results.

I'll wrap the ui.Run call in Try/Finally and delete through ZaiShiwakeDenpyoDac().DeleteInfo("0001", 1, 9831). The Assert calls stay after the block, and the Finally runs cleanup even when ui.Run throws. Doing it inside the lambda would tie cleanup to the UI thread and skip it when ui.Run itself fails. I still need to check that DeleteInfo tolerates a missing row.